The note list panel code has confusing names. The method that fills a grid row from a note's event arguments calls its argument `log`, although it is not a log. The cut and copy handlers call the source entity `pi`, which says nothing about its role. One loop also casts each item to the type it already has. These oddities slow down anyone reading or changing the panel, and invite mistakes. The wanted outcome is code whose names say what each value is, with no needless casts. The panel must behave exactly as it does today.

`GetDataRow` takes a `NewNoteEventArgs` and a `DataRow`. It copies UID, ParentID and ImageIndex across. It picks the commented-note icon when `CommentId` is not `Guid.Empty` and the plain note icon otherwise. It fills Subject, CreatedBy, the local-time ModifiedOn and CreatedOn, the checkout status icon and the CheckedOut user, then returns true. Every read goes through a parameter named `log`. The type is an event-args object carrying a note, so the name hints at a logging record that does not exist. I want to rename it to `args`, which matches how the rest of the panel names these objects, for example `IList<NewNoteEventArgs> args` in `Cut` and `Copy`.

Renaming a parameter does not change the body's logic, so each row cell still receives the same value. There is one catch, because `GetDataRow` is public. In C# the parameter name becomes visible to any caller that passes it as a named argument, such as `log:`. I still need to search the solution for such call sites. If any exist, they need the new name, or they will fail to compile.

In the update loop, each element of `args.Args[i]` is cast to `NewNoteEventArgs` before it goes into `arg`. The cast only helps if the collection is typed loosely. If `Args` is already a list of `NewNoteEventArgs`, as its use suggests, the cast is noise and can go. I have to confirm the declared type of `Args` before dropping it. If it turned out to hold a base type or `object`, removing the cast would break the build. In that case the cast should stay.

In `Cut` and `Copy`, the entity from `m_lastRequest.Entities[0].Entity` is held in `pi` and handed to `CutWorker` or `CopyWorker`. The name `pi` is unclear, and nothing nearby explains it. The value is the entity the selected notes are being cut or copied from, so `fromEntity` states its role and reads naturally next to a future target entity on paste. I considered a broader name like `entity`. However, the direction matters to anyone reading the worker code, so I prefer the explicit one. The worker constructors and `Run` calls stay as they are. Only the local variable changes.

I am keeping this strictly to renames and cast removal. The surrounding code has other tempting cleanups. The two near-identical user lookups for CreatedBy and CheckedOut could be merged. `GetDataRow` returns true unconditionally. But folding those in would turn a risk-free readability change into a behavioural one and make review harder. The `iconIndex` and worker logic, the `try` blocks, and the reload decision in the update loop all stay as they are.

For verification, the main check is that the solution compiles. Existing behaviour should then be unchanged. A test that is worth having pins `GetDataRow` output. Given a note with a comment id, an owner, and a checkout by the logged-in user, it should fill the commented icon, the resolved user names, the local times and the tick icon. With empty ids it should fill blank strings and `DBNull` for StatusIcon. Cut and copy should still pass the first requested entity to their workers, and a manual check of both in the panel would cover that.